Importing a horizon profile fails or gives wrong results for files that are perfectly ordinary. On a German system, decimal values come out ten times too large. A file that starts with a byte-order mark loses its first line. A file that is read-only or still open in a spreadsheet cannot be opened at all. A repeated angle aborts the whole import. Horizon files from common tools should load reliably and give the same values whatever the regional settings are. The horizon drawing should also stop leaking a graphics resource on every repaint.

The number parser removes every character except digits, '.', '|' and '^', then calls Convert.ToDouble with the current culture. Under a German culture '.' is a group separator, so "12.5" is read as 125. A comma decimal such as "12,5" is stripped to "125" as well. To fix this, I first map ',' to '.' so that both notations survive the filter, and then parse with CultureInfo.InvariantCulture so the result does not depend on the machine. A value with both separators, such as a thousands grouping, would still parse badly. Horizon angles and elevations should not use grouping, so I accept that.

ReadHorizon opens the file with FileMode.Open alone. That asks for read-write access and shares the file for reading only, so a read-only file, or one that Excel has open, throws. Asking only for read access and allowing FileShare.ReadWrite fixes this without any other change.

The decoded text is split on line ends without removing a leading U+FEFF. If the file has a byte-order mark, it probably ends up at the start of the first line, and that line then fails the field checks. Trimming the mark before splitting handles this.

HorizonList.Add probably throws on a duplicate key. Because the list is cleared before the loop, an exception partway through would leave it half filled. Assigning through the indexer lets the last value for an angle win, which is more forgiving.

In the paint code, the pen for the rectangle is never disposed. I dispose it once the rectangle is drawn, because it is used only there.

Tests should check that "10.4" and "10,4" both give 10 under a de-DE culture. They should also cover loading a UTF-8 file with a byte-order mark, loading a file while another handle holds it open for writing, and loading a file with a repeated angle where the last value is kept.